The shared FreeSql instance should be created once and kept for the life of the process. Today, assigning a different connection string later throws that instance away, and the next access builds a new one and runs the database upgrade again. Calls to the upgrade that touch the instance from other threads can probably also stall behind the accessor. Access should stay simple: connect on first use, upgrade once, then reuse.

Right now the fsql getter takes a static lock on every access. Inside it, it fills connstr from GlobalValues when it is null, and builds _fsql with getfsql, followed by Rservice().UpdateDB(), when _fsql is null. The connstr property has a setter that nulls _fsql whenever the value differs. So any later assignment of a different value quietly discards the live instance, and the next read rebuilds it and repeats the upgrade. UpdateDB runs while the lock is held. The same thread can re-enter, but if the upgrade hands work to other threads that read fsql, those threads probably wait on the lock until the upgrade finishes. I still need to check what UpdateDB does.

I want connstr to go back to a plain auto-property, so setting it never touches _fsql. I also want to drop the lock, so the getter just fills connstr if needed, builds and upgrades on first access, and returns _fsql. A value set before the first access is still used, because the null check only fills in the default. One open point is two threads making the first access at the same time: both could see _fsql as null and build it. I need to look at whether startup touches fsql from a single thread before anything runs in parallel.

Other code that sets connstr expecting a reconnect needs a look, since that will no longer happen. Tests should check three things. Assigning connstr after first access leaves the same instance in place. UpdateDB runs once. A connstr set before first access is the one that gets used.